Many generated NSX Policy cmdlets, including the one that reads global security settings, declare their `Invoke` verb through the wrong PowerShell verb group. This should be fixed across the SDK so the cmdlets build cleanly and follow PowerShell's standard verb conventions. Their user-facing names must stay the same.

Right now `InvokeReadSecurityGlobalConfig` declares its verb as `VerbsCommon.Invoke`. In PowerShell's standard verb classes, `Invoke` belongs to `VerbsLifecycle`, and `VerbsCommon` has no such member. So this reference probably fails to compile, or it relies on something else that needs a look. The same pattern appears in many sibling cmdlets: segment state, VPC subnet delete, traceflow, route maps, NAT rules, and more. I want to fix them all in one consistent sweep rather than file by file.

Switching to `VerbsLifecycle.Invoke` keeps the verb string "Invoke". The exported name `Invoke-ReadSecurityGlobalConfig` therefore stays the same, so scripts and help are unaffected. `SupportsShouldProcess`, `ConfirmImpact.High` and the output type are untouched. I'll search the whole project for any remaining `VerbsCommon.Invoke` uses. A test should check that the module builds and still exports each cmdlet under its existing `Invoke-` name.